When the exchange file is read to switch the Flash movie, the reader is only closed if every step succeeds. A malformed line, a missing attribute or a failed copy leaves the file open, which probably blocks whoever writes it next. Separately, after the player is rebuilt, the movie path is appended to the control's current value instead of simply being set, so the new player may not load exactly the intended file. The exchange file should always be released, and the new player should load exactly the configured movie path.

Right now the handler opens `exchange_path` with a `StreamReader` and reads it line by line. The first line containing "target=" goes to `LoadXml`. The second attribute of the first node names a target, which gets ".swf" appended. If that target is not empty, the file is copied over `CD_FWPath` with overwrite on. Then `axShockwaveFlash1` is disposed and recreated, the grids are resized and re-pinned to their old size, the host is re-attached, and the movie is assigned before the loop breaks. `sr.Close()` runs only after the loop ends normally.

That is the first problem. Many steps inside the loop can throw: `LoadXml` on a line that is not one complete element, reading `.Value` from `Attributes.Item(1)` when the node has fewer attributes (the item is null), and `File.Copy` when the source is missing or the destination is locked. Any of these skips `sr.Close()`, and the handle stays open until the garbage collector finalizes the reader's underlying file stream. Because this file is the channel between this window and whatever produces it, a lingering handle probably stops the other side from rewriting it. I will wrap the reader in a `using` block. I prefer this to a try/finally around `sr.Close()` because it covers both the normal end of the loop and the early `break` out of it, and it keeps the reader scoped to where it is used. The loop body stays as it is, only nested one level deeper. The separate `sr.Close()` goes away, since disposal now handles it.

The second problem is `axShockwaveFlash1.Movie += g_swfPath`. The control was just created, so this reads its current `Movie` and concatenates onto it. At best the value is empty and the result happens to be right. Reading a property on an ActiveX host this soon after creation might also fail, or return something that is not empty. Either way, the intent is clearly to point the new player at `g_swfPath`, so a plain assignment is correct.

I also considered moving the player rebuild out of the reader's scope, so the file is released before the UI work begins. That would change the control flow more than I want right now, because the rebuild depends on having found a "target=" line. Disposal on `break` already releases the file promptly after that point, so the rebuild stays inside.

Behaviour that must not change: only the first "target=" line is acted on, an empty target still skips the copy but still rebuilds the player, and the outer `break` after the block is untouched. Exceptions still propagate as before. This fix only guarantees the file is released. It does not decide how such errors are reported, and the callers' handling of that probably deserves a look.

A test should feed an exchange file whose "target=" line is not valid XML, or has only one attribute. After the exception it should check that the file can be opened for writing or deleted straight away. A second case should use a target whose .swf does not exist, so the copy fails, and check the same thing. For the movie path, a valid file should leave `axShockwaveFlash1.Movie` exactly equal to `g_swfPath`, with no prefix. A file with two "target=" lines should show that only the first one is copied. An empty target should leave `CD_FWPath` untouched and still produce a rebuilt player with the grid sizes unchanged.